The Gain plugin still describes itself with the old plugin metadata vocabulary. Its properties are typed as double precision, marked bidirectional, and flagged Normal, Invisible or Configuration. Its pins carry a Double data type, and its shape category is ADAU. The other algorithm plugins are moving to the new shared vocabulary for property type, update direction, property usage, pin data type and shape category. Gain needs the same, so that the designer handles it consistently with its neighbours. Hidden per-channel values must stay hidden, and user-facing channel settings must stay editable.

Gain builds its properties in three places. The constructor creates the channel count and the channel 0 set. A loop adds a full set for each new channel index k when the count grows. The additions handler adds chanNode through chanNode5 only when no existing property name contains them. All three currently stamp every property with EPluginPropertyType.DoublePrecision and EPropertyUpdateDirection.Bidirectional. The gain and volume-enable values use EPropertyUsage.Invisible, linear gain and the min and max levels use Normal, and the channel count uses Configuration. The pin builder gives each In and Out pin EDataType.Double, and ShapeCategory returns EShapeCategory.ADAU. The other plugins being migrated alongside Gain replace exactly this kind of metadata. I expect the old enum members to be retired or to stop meaning anything to the host, though I still need to confirm how the host treats them.

The mapping I apply follows what the sibling plugins do. Every property becomes PluginSpecific with Samelevel direction. What users could see or edit (Normal, and Configuration on the channel count) becomes UserSetting. What was Invisible becomes None, so ChannelGainNode and ChannelVolumeEnableNode stay out of the user's view. The shape category becomes Processing, as it does for the delay and analysis window plugins. The In and Out pins become EDataType.Control. Another plugin maps its audio pins to Audio instead. So I should check that the connection rules still let Gain pins link to neighbours that now carry Audio. If they don't, Gain's pins may need Audio as well.

A side benefit is that the type no longer lies. The volume-enable value is a boolean and the other values are integers, yet both were tagged as double precision. PluginSpecific leaves their interpretation to the plugin.

The main risk is drift between the three construction paths. A channel created by the constructor must look identical to one created by the update loop or the additions handler. Otherwise saved projects and freshly grown channels end up with different usage flags, and a hidden gain node could appear in the property grid for channels above 0. I therefore change every site together and keep names, default values and OwnerUid exactly as they are. The default values are 0 for gain and linear gain, true for enable, -80 for min level and 1 for max level. The Contains checks in the additions handler are untouched, so existence detection behaves as before. The comment in the constructor about _numberOfChannels already being 1 still holds, since the order of Configure calls does not change.

I considered folding the repeated initializers into a helper like AddPluginProperty, which the delay plugin already uses. That would remove three copies of the same five properties. But it would mix a structural refactor into a vocabulary migration and make review harder, so I keep the inline form and leave deduplication for later. Anything else in the project that reads Gain properties by usage or direction probably needs a look too. That includes serialization of older projects that still carry the old values, to see whether they load or need translating.

A test should create a Gain plugin and assert several things. The channel count and all five channel 0 properties should carry PluginSpecific and Samelevel, with UserSetting or None as mapped. The test should then raise the channel count and assert that each added channel's properties match channel 0 exactly, through both the update path and the additions path. Finally, it should check that the In and Out pins report Control and that ShapeCategory is Processing.